The console driver that plays the FoxPro client's role calls each interop component in turn. It does not yet exercise the WebStore SOAP service, even though the service contract and its wws_itemsRow type already exist. I want the driver to call that service the way a FoxPro client would, over plain SOAP. It should upload single items and arrays, download by SKU and by category (as typed rows and as a DataSet), read a description, and upload an invoice DataSet. The endpoint should be overridable from the command line, like the mail server. While here, replace the personal name in the sample strings with neutral ones.

Today Main runs the Examples calls and the thread runner, then sends an async mail through wwSmtp and waits on a ManualResetEvent. After that it stops. The mail server comes from args[0], falling back to localhost:2525. Nothing talks to the WebStore service. The generated WebStoreWcf namespace only has the contract side. There is no client proxy the driver can construct with a binding and an address.

I'll add a WebStoreServiceSoapClient that derives from ClientBase and takes a Binding and an EndpointAddress. Each of its methods passes through to the Channel. Then the driver can build one with a BasicHttpBinding, since SOAP 1.1 is what a FoxPro SOAP client speaks. I'd rather do this than hand-build a ChannelFactory in Main, because the same proxy also serves the tests. The endpoint comes from args[1], falling back to http://localhost:8733/webstore, so args[0] keeps its meaning for SMTP. The calls upload PEN on its own and INK in an array, then read both back and count the Office category two ways. Last, the driver uploads the ds DataSet built earlier in Main, passing null for line items and customer.

Tests should host the real WebStoreService in a ServiceHost on a free loopback port and drive it through the proxy. They should pin down that UploadInventoryItem returns the SKU and that UploadInventoryItems returns a count. Re-uploading an existing SKU should overwrite its description. Downloads by category should keep insertion order. An unknown SKU should give null from DownloadInventoryItem, GetDescription and DownloadInventoryItemString. For UploadInvoice, a null invoice DataSet should give false. UploadInvoiceString should treat an empty string like a missing set. The name change from "Rick" also has to be made in the HelloWorld assertion, to "Fox", and in the smtp sender in the tests, to "sender".